The fade methods on InGameUIMgr are named FaceShow and FaceHide, which reads like a typo for "fade". They drive the screen fade before a battle starts and before the scene changes. Give them names that say what they do, so callers aren't misled and searches for fade behaviour find them.

InGameUIMgr exposes FaceShow and FaceHide. Each one stores a single _OnFinished callback, sets _Fade.duration, then plays the tween. FaceShow calls PlayReverse and FaceHide calls PlayForward. Nothing about a face is involved; the name is just a misspelling of "fade". I'm renaming them to FadeShow and FadeHide. I'm not adding wrappers or keeping the old names as aliases, because the callers are all in-project battle managers: StageMgr, BossMgr, ColosseumMgr and the generic ContentBattleMgr. The bodies stay the same, including the quirk that starting a second fade replaces the pending callback.

Each manager calls FaceHide(0.3f, CheckPhase) when it starts up and FaceShow(0.3f, MoveStageScene) before leaving the scene. Those call sites have to change along with the definitions or the project won't compile. The nearby comments still say "face fade". They should probably be fixed too, though that isn't required. Some other callers, such as scene objects or string-based invokes, may also use the old names, so I need to search the project for that. For testing, compiling the project and playing through one stage to confirm the fade-in and scene transition still work is enough.